Pressing Numpad6 during a loaded battle should reload the mod's settings file. It should show the "加载配置文件" message and apply the new values, for example the volley forced-fire duration, so users can tune settings mid-battle without restarting. Nothing in the tests checks this hotkey path, so it can break unnoticed.

The existing tests check slow-motion state through helper.rate, dvMissionLogic.usingSlowmotion and helper.usingreplace. None of them drive the reload hotkey. I want a test that goes through the real mission-tick path: open a battle, mark loading as finished, write a settings file whose [齐射] section sets 强制开火时长=7, then press Numpad6 with GameHost.PressKey. It then asserts two things. The last message in InformationManager.Messages must be "加载配置文件", and shootTogether.fireTime must be 7. Checking fireTime, and not only the message, shows the file was actually parsed rather than just announced. Setting IsLoadingFinished matters because the key handler probably ignores input while the mission is still loading.

The test needs TaleWorlds.InputSystem for InputKey and MountAndBlade for the battle, plus System.Linq for Last(). The test harness probably has to support Battle.Open, Settings.Write and key presses. Elsewhere, the Settlement stub is now built without a name, so its setup calls also change, and that constructor still needs a look.